In the Game Host, the licence dialog's "Open Calvavio Cloud" opens the Cloud portal from the Designer's room configuration, not from the Game Host's own settings. It should open the portal named by "CloudPortalUrl" in the Game Host's appsettings.json. A test should pin this behaviour.

Today LicenseClientContext.CloudPortalUrl reads "CloudPortalUrl" only from RoomDirector.Instance.Configuration. If that key is missing it throws an InvalidOperationException. The Game Host reuses the Designer's licence dialog, so the link there follows the room configuration rather than the Game Host's appsettings.json. The context needs to take the Game Host's configuration, handed in when ConnectionService is constructed, and fall back to the room configuration when none is set. That way the Designer behaves as before.

In GameHostTests, at the point where the cloud status shows configured but unlinked, I set RoomManager.Settings["CloudPortalUrl"] to a local URL. I then assert that LicenseClientContext.Instance.CloudPortalUrl returns it. The value has to be set explicitly because the tests' appsettings.json is the core's and probably has no such key. This probably also depends on RoomManager.Settings being the same configuration object that was handed to ConnectionService, which still needs a check.